The campaign's end-of-stage flow has no test coverage. Today the level tests cover endless play, game over and the related popups. Nothing checks what happens when a player clears a campaign stage. We want a test that plays a campaign level to its exit and confirms three things. The cleared level records its stars and score. The next level unlocks. The post-stage popup shows the right best coins, and choosing "next" loads the following level. This flow decides campaign progress and saves, so a regression there would quietly break progression for players.

Right now the tests leave a stage in one place only, the endless-mode helper. It moves the player onto the `PickUpExit`, waits until the player is grounded with `CurrentJumps == 0`, and then presses Jump through Rewired player 0. It keeps Jump pressed until "CanvasTransition/Clear" appears and then releases it. A campaign test needs that same sequence. I'll pull it out into a small static `Leave(GameObject player)` helper, and the endless test will call it. Copying the five lines would be the other option, but the timing conditions are fiddly, and two copies would drift apart.

The campaign test needs more scene setup than the endless one. The endless test apparently gets its exit from generated rooms. For a campaign stage I'll set the mode to `GameMode.CAMPAIGN`, call `StartNewCampaignGame(1, 2)` and enter "S1L2". Then I instantiate the `RoomManager.EXIT` prefab by hand at (8, 1, 0). I also add a wide `BoxCollider2D` floor on the "Walls" layer, because `Leave` waits for `FrameCollisions.below`. Without a floor the player would just fall and that wait would time out. After waiting for `DidGameStart`, I add 20 score so there is something to record.

The scene-building code needs changes too. It currently builds "PostStoryPopup" as a bare UI object. The handler will look for its star images, its buttons (Next, Quit, Restart, Share, Replay, Bonus), its Text children for score and best, and a `ShareScreenHandler`. All of those must exist, so I'll give the popup those parts and take it out of the bare list. I'll also attach `PostStoryHandler` to the UI root next to the other handlers. The Civilian prefab probably needs the "Rescue" tag, since star counting likely looks for rescue objects by tag. That is worth checking in the handler.

Edge cases first. Saga map saving may run after the popup appears, so I'll poll for `Sectors[0].levels[2].unlocked` with its own frame budget instead of asserting right away. Indexing is zero-based for levels, so index 1 is level 2, the one just played, and index 2 is level 3. I'm asserting three stars with 20 coins on a level that has no civilians. That assumes the star rules give full stars when nothing was left to rescue. I should confirm that against the handler's logic before committing to the assertion.

The test should pin down the following. The popup appears after leaving. Level 2 records 3 stars and a score of 20. Level 3 becomes unlocked. "PostStoryPopup/Best/Coins" reads "000020", using the same six-digit padding the endless tests check. Calling `OnNextLevel` on the handler makes "S1L3" the active scene and sets `GameManager.Instance.CurrentLevel` to 3. The endless test must keep behaving as before, including its `Time.timeScale` of 0.5 check right after leaving, now that it goes through the shared helper.